In the YZQ feedback flow, the field that holds the ID of the record created for the current request has an opaque name, aj95SuC0l. It is assigned when the record is created and copied into Ctype in several places, and nothing tells a reader what it means. Give it a name that says it is the request record's ID, and leave the behaviour unchanged.

Right now the code stores the new YZQRecordInfo's ID in aj95SuC0l when a request starts. That happens where the record gets a fresh Guid and its SBYM, STATUS and CONTENT are set. Later, in the polling handler, the same value goes into Ctype for three cases: the success branch for a back feedback, the YzqFk_Noback branch, and the download completion record. So Ctype on those follow-up records points back to the originating request record. Nothing in the name says so, and a reader has to trace every assignment to work that out. I'm renaming the field to requestRecordId, which states exactly what it holds: the ID of the record created for the request.

This is a rename only, with no logic change. Every read and write has to move together: the assignment in the other view model file and the three Ctype assignments here. The field's declaration probably lives in a shared partial class or a base view model, so it needs updating as well, and I should search the project for any remaining uses of the old name. I considered wrapping the value in a property or passing the ID through explicitly instead. That would change how the value flows through the code, which goes beyond what's wanted. A test only needs to confirm that Ctype on the back, noback and download records still equals the ID generated when the request was created.